The annotation drag listener bindings live under a `Com.QuavaVo.Plugin.Annotation` namespace. Their internal callback names also mention `quavavo`. Yet every registration and JNI signature points at `com/mapbox/maps/plugin/annotation/...`. Consumers of the binding expect the Mapbox types under `Com.Mapbox.Maps.Plugin.Annotation`, matching the Java package they wrap. Code written against that namespace does not resolve today, and the mismatch makes the bindings confusing to read. The point, polyline and polygon drag listeners, and the click listener, should all live in the Mapbox namespace. Their naming should match the Java package, and their behaviour should not change.

Right now `IOnPointAnnotationDragListenerInvoker` is declared in `Com.QuavaVo.Plugin.Annotation.Generated`. It implements `global::Com.QuavaVo.Plugin.Annotation.Generated.IOnPointAnnotationDragListener`, and its callbacks take `Com.QuavaVo.Plugin.Annotation.Annotation`. Its `Register` attribute, though, names `com/mapbox/maps/plugin/annotation/generated/OnPointAnnotationDragListener`. The `JniPeerMembers` setup and the `GetMethodID` signatures use the same `com/mapbox/maps/...` path, for example `(Lcom/mapbox/maps/plugin/annotation/Annotation;)V`. So the JNI side already points at the Mapbox package, and only the managed naming is off. That naming covers the namespace, the fully qualified type references, and the `cb_`, `id_`, `n_` and `Get...Handler` members that carry a `Lcom_quavavo_plugin_annotation_Annotation_` suffix.

The cause is just the inconsistent managed naming. The JNI strings are already right, so runtime dispatch to Java does not depend on the managed names. I only need to move the managed names into line with the package the code wraps. I'll change the namespace to `Com.Mapbox.Maps.Plugin.Annotation.Generated` and every `global::Com.QuavaVo...` reference to `global::Com.Mapbox.Maps...`. I'll also rename the suffix to `Lcom_mapbox_maps_plugin_annotation_Annotation_`, so it reads as a mangled form of the real Java signature.

One alternative is to keep the old namespace and add aliases or forwarding types. That would leave two names for the same listener and spread the confusion further, so I'll rename outright. Another option is to leave the private member names alone and change only the namespace. I won't, because some `[Register]` attributes probably refer to the `Get...Handler` connector by name, most likely on the interface declarations. If those strings get renamed and the handler methods don't, the connector lookup breaks at runtime and the compiler won't catch it. The two sides have to change together. I'll search the project for `quavavo` and `QuavaVo` to catch every such string.

This can't be done one file at a time. The invoker implements the interface and consumes `Annotation`, and both must move to the new namespace at the same moment, or the build fails. The polyline and polygon drag listener invokers need the same treatment, and so does the click listener invoker in `Com.QuavaVo.Plugin.Annotation`. The interface declarations, the `Annotation` type, and any `[Register]` connector strings that name the renamed handlers probably need it too. Any caller in the project, samples included, that imports the old namespace will also need updating. Metadata or transform files that set the managed namespace should get a look, so a later regeneration doesn't bring the old name back.

For edge cases, the behaviour inside the methods stays the same. That covers the lazily cached static delegates, per-instance method ID caching, `DoNotTransfer` ownership, and a null annotation handle producing a null argument. The `_JniMarshal_PPL_V` casts in this file and the `Action<IntPtr, IntPtr, IntPtr>` cast in the polygon invoker stay as they are. I'm changing names only, so the only real risk is a reference I miss. A leftover `QuavaVo` will surface as a compile error. A leftover string connector will surface only at runtime.

A test should resolve `Com.Mapbox.Maps.Plugin.Annotation.Generated.IOnPointAnnotationDragListener` from a Java handle through `GetObject`. It should then call `OnAnnotationDragStarted`, `OnAnnotationDrag` and `OnAnnotationDragFinished`, and check that each reaches the Java listener. It should also register a managed implementation and check that Java-initiated callbacks arrive with the annotation intact, or null when Java passes null. A last check should confirm that no type or member containing `QuavaVo` or `quavavo` is left in the assembly.